Several local variables in the game's update and initialisation code have names that say nothing about what they hold. KaffarEnemies collects any external enemy that has reached the player's solar system, not just Kaffar ships. intermediate is really the screen centre. These names mislead anyone reading the code. They should be renamed to match their contents, and the game's behaviour must not change.

In the update loop, the code walks ExternalEnemies. It copies every aiPlayer whose CurrentSolarSystem equals the local player's into a list, then removes each one from ExternalEnemies. The list is gathered first because removing items during the foreach would throw. Nothing in that loop filters by faction, so calling the list KaffarEnemies is wrong. I'll call it arrivingEnemies. In initialisation, the Vector2 built from half the back buffer's width and height is passed to LocalPlayer.Initialize as the player's starting point. The name screenCentre states that directly. The integer division still happens before the conversion, so odd sizes still round down.

These are local renames only, so no call sites or public members elsewhere move. Every use inside each scope has to change together. For KaffarEnemies that means the declaration, the Add call and the second foreach. For intermediate it means the declaration and the Initialize argument. The same kind of cleanup is going on in nearby files, such as the splash screen's colour variables and the enemy shield sphere. I'm keeping this file's part to these two names so it stays easy to review. No test should need to change. A build, plus a quick check that arriving enemies still leave ExternalEnemies and that the player still spawns at screen centre, should be enough.